Race levels are built without the persistent Global object (level flows, real-time waits, GUI scale, and the Evvivan portal's client and achievements). Only the main menu builder creates it, so a race level started directly is missing it. The build helpers also cannot fill just some of a script's unset fields; filling is all or nothing. Placeholders made for component fields, such as a GUI's texts and buttons, come without a renderer, although real ones have one. Race levels should get the same Global as the menu, partial filling should be possible, and component placeholders should carry a renderer.

MainMenuLevel builds Global inline. It makes a GameObject named "Global", adds Global with levelTitle "UI_MainMenu", levelLogin "Login" and levelGame "Germany", and adds Evvivan and EvvivanAchievements. RaceLevel now needs exactly the same object. Copying those lines would let the two drift apart, so I am moving them into a helper in Build and having both level builders call it. It is safe to build Global again in each level. Global.Awake destroys the newcomer when one already survives from an earlier level, so only the first copy lives on. I'll return the Global component in case a caller wants to adjust it.

Fill walks every public instance field. It skips any field that already holds a live UnityEngine.Object and creates a placeholder named after the field for each of the rest whose type it handles. The GameGUI that RaceLevel now builds has many fields, and some of them should be set by hand or left empty. So Fill needs an optional list of field names. An empty list keeps today's fill-everything behaviour, so existing callers don't change; a non-empty list fills only the named fields. I'm adding the list as a params array for that reason.

For concrete Component fields, Fill currently adds only the component type to the placeholder. GUI texts and buttons are probably used through their renderer, so I'll add a MeshRenderer alongside the component. One edge case needs a look: a field whose type is MeshRenderer itself, or a component that conflicts with a MeshRenderer. I still have to check how Obj handles a duplicate component type.

Tests should pin down the following:
- A named field list fills only those fields.
- Fields that are already set stay untouched.
- A component placeholder has a renderer.
- Building Global in two successive levels leaves a single Global with the expected level names.